When the order app's main page is covered by another page, for example the sync wizard, and a new order file arrives meanwhile, closing that page brings the main page back still showing the old list. The new order only appears after a manual reload or a restart. Whenever the main page becomes visible again, it should show the current orders. Users return from sync expecting to see what just came in, so a stale list makes them think the sync failed. I also want a test that pins this down.

Today the test class for the order list has a TestMainPage deriving from MainPageMFAutftrag. It exposes Lade, which calls Reload directly, and Liste, which flattens the list view's ItemsSource into day headings ("#" plus the day) and item names, skipping the simple-text rows. The one existing fact, Auftragsliste_NachTagen_AusDateienUndPlanerDesNutzers_KalenderZeigtAuchErledigte, saves a CNutzerDoc inline with two users, writes order files and then inspects the list. Nothing exercises the page lifecycle, so nothing notices that the page keeps its old list when it is shown a second time.

The cause is on the page side. Loading has to happen on every appearance, not only the first. I still need to check exactly where the main page loads today, and what the appearing handling in the shared list page code does when the list control already exists. Decisions made once when the list view is built probably have to be made again on refresh. The search box visibility in the base list page is one example, because it depends on the entry count. Those production changes live outside this file. Here I describe the behaviour I expect.

For the test, I want to drive the page the way Xamarin.Forms does rather than call Lade. That means casting to IPageController and calling SendAppearing, then SendDisappearing and SendAppearing again. A direct Reload call would pass even if the page never reloaded on its own, so it proves nothing. Loading is asynchronous, so I need a small polling helper, Warte. It checks a condition up to 201 times with 50 ms between tries, then returns the final result, and the test asserts on that result instead of sleeping for a fixed time. I also need ZeigtListe to tolerate a null ItemsSource before the first load finishes, and Zeigt(name) for the wait after the page is shown again.

Edge cases: the first appearance must itself fill the list. The test therefore waits for ZeigtListe, and asserts that LA6 is absent before the file is written, which shows the later presence comes from the reload. I set CMainViewDarstellungDaten.m_bKalendarMode to false so the list runs in plain list mode. It is a static, so it could otherwise carry over from another test. The orders refer to users by ID, so the user file has to exist first. I pull that inline setup into a SpeichereNutzer helper and have both tests call it.

The test should pin down one thing: an order written while the page is hidden appears after the page is shown again, with no explicit reload call. LA6 is written for user 1, the logged-in user, with the same parameters as LA1, so only the timing of the reload can decide the outcome.